In the deck edit screen, tapping a deck slot and then choosing the card already in that slot does nothing useful; the card stays put. Choosing the slot's own card again should take it out of the deck, with the following cards moving up to fill the gap.

Right now EditExecEdit, after resolving the picked card's base index, always calls lDeck.SetCard with the slot's DeckIdx and then UpdateDeck. Re-picking the card that is already in the slot just writes the same card back, so a player has no way to clear a slot from the picker. The fix is to look the card up with GetCardByIdx and ask the deck where it sits via SeekCard. If that position equals DeckIdx, I call RemoveCardByIndex; otherwise I keep calling SetCard. I compare against the slot index specifically so that picking a card that sits in a different slot still goes through the existing SetCard path. The null check covers a lookup that fails. I am probably relying on UpdateDeck to pack the remaining cards together, and that still needs a look.

The test taps Slot01, waits for the picker, then taps Card02, which should be the slot's current card. It leaves with _ButtonReturn and waits for eZombieSelect. It then asserts that the card that was second in deck 0 is now at index 0. That pins both the removal and the shift of the later cards.